Setting editor controls subscribe to their inverter's SettingChanged event and never unsubscribe. A disposed editor therefore stays referenced by the inverter and keeps reacting to changes. Separately, an editor with no inverter can fail when it tries to send an updated value. Editors should detach cleanly when disposed and tolerate having no inverter.

When an Inverter is present, the control subscribes OnSettingChanged to Inverter.SettingChanged and reads the initial value through GetSettingValueValue. Nothing ever removes that handler. Because the inverter outlives the editor windows, every disposed editor stays reachable through the event and keeps running OnSettingChanged on a dead control. Also, SendUpdatedValue calls Inverter.UpdateSetting whenever hasChanged and AutoUpdate are both true, even though the constructor path already treats Inverter as possibly null. So an editor built without an inverter probably throws as soon as it is edited.

I unsubscribe in a Disposed handler registered right next to the subscription. That keeps the pair together and avoids overriding Dispose in a base that subclasses may already override. The lambda captures this and reads Inverter when it runs, and a new delegate for the same method group and target compares equal, so removal matches while Inverter is unchanged. In SendUpdatedValue I add an Inverter != null check to the condition. A test should dispose an editor, raise SettingChanged, and confirm the handler no longer runs. It should also confirm that an inverter-less editor with AutoUpdate on does not throw on change.